On touch devices, pressing or dragging a draggable icon (for example the big object icon in the level editor) hits the wrong spot. The touch seems to land at a vertically mirrored position. Touch should behave like the mouse, where the icon under the finger is the one picked up.

In GUIMyDraggableIcon, the touch path takes Input.GetTouch(0).position and builds a Vector3 from x and y unchanged. It then tests rect.Contains against it and also uses it as currentMousePos while dragging. The comment already says these screen positions count y from the bottom up. The icon's rect lives in GUI space, where y counts from the top down. So an unflipped touch only matches when the finger happens to be at the mirrored height. I flip y to Screen.height - pos2D.y in both places, the initial hit test and the per-frame drag position. That way touch and mouse agree on where the finger is.

The same mismatch sits in the level editor's IsOverGUI touch check, which gets the same flip. I fix both this way rather than changing the GUI rects, because rects are laid out in GUI coordinates. I still need to confirm that the mouse branches here already flip y. A test should press a touch on an icon near the top of the screen and check that it starts a drag.